The start program's command language can move the mouse, click UI objects and drag sliders, but it cannot put text into a text field. Scripts and tests therefore cannot name things in the UI, such as a new custom track in the editor. Add a command that types text into the selected field and confirms it.

The command switch already handles mouse, click and slide, and the help string lists each command with its arguments. There is nothing that feeds keystrokes to the focused text field. Tests that drive the track editor from the main menu need to type, for example to rename a track. I'll add a "type TEXT" case that hands the argument plus a newline to EngineHost.Type. The trailing return key ends the edit, so the field commits its value just as a player pressing Enter would. I still need to check that EngineHost.Type exists and turns "\n" into a return key press.

After typing I advance two frames, so the field's end-of-edit handling has run before the next command. I'll add a matching line to the help text. The input only reaches a field that the event system has selected. That is why the editor test clears leftover fades first, since a fade keeps the menu's input off. A test should click a field, type, and assert that the new value is stored.